The created and modified labels in the object metadata header size their font through their own extension call instead of the shared dialog font routine other screens use. They should go through that shared routine, still at 8 points, so the two 15-pixel rows keep fitting the fixed 30-pixel height.

Right now LabelControlCreated and LabelControlModified each take SystemFonts.DialogFont and call WithDefaultFamilyAndSetSize(8f) on it. The comment explains why 8 points matters: both labels must fit as two 15-pixel rows inside a fixed 30-pixel height. I want the font to come from the shared helper in App.Dialogs, GetFontWithSize, so the sizing rule lives in one place and this control stops depending on its own extension. The likely aim is to retire that extension, but I still need to check for other callers before removing it.

I am keeping the 8f size and the DialogFont base font exactly as they are, and I am passing DialogFont directly instead of pre-adjusting it. The family handling may differ. I have not confirmed that GetFontWithSize keeps the dialog family rather than substituting a default, so I need to read it. A check should confirm that both labels end up at 8 points and that their rendered height still fits the 30-pixel layout.